The game makes no sound at all. Every sound effect and music track only writes a line to the log, such as "[sound] coin" or "[music] bgm_ui 0.3". Players hear nothing, and the sound and music volume settings change nothing they can hear. Clips should play from the Sounds folder in Resources. Effects should play at the saved sound volume. Music should loop, a new track should replace the one playing, and its loudness should follow both the track's own level and the saved music volume. Volumes stay 0..1 and stay saved between sessions.

Right now AudioManager is a stub. Initialize reads the two volumes from PlayerPrefs, and that is all it does. PlaySound_ takes a name and logs "[sound] " plus the name. It skips the log when soundVolume is at or below zero. PlayMusic_ stores the name and the base volume, then logs the product with the music volume, formatted with the invariant culture. Even the AudioClip overload of PlaySound just passes clip.name on. No clip is ever loaded or played, which is why nothing is heard.

I'll give the manager two AudioSource components on its own GameObject. One is for effects. The other is for music, with loop set. For effects I'll use PlayOneShot, so overlapping effects don't cut each other off. For music I'll assign the clip and call Play, so the next track replaces the current one. The string overload of PlaySound will load "Sounds/" + name from Resources and go through the AudioClip overload. That overload already returns early on a null clip, so a missing resource plays nothing instead of failing. I prefer this to keeping names all the way down, because that would mean loading in two places. The muted check stays in PlaySound_, so a volume of zero still skips playback.

Volume has to reach the sources, not just the properties. SetSoundVolume will also set the effect source's volume. SetMusicVolume will set the music source to musicBaseVolume times musicVolume, so changing the slider mid-track takes effect at once. Initialize will create the sources first and then apply the saved values through those same setters, so there is one path for volumes. This writes the prefs back once, which is harmless. Two things still need a look. The setters go through the static instance, so that has to be assigned before Initialize runs. Also, musicBaseVolume is zero at startup, so the music source sits silent until PlayMusic_ sets a base level, which seems right. If a music name doesn't resolve, the clip becomes null; that probably just leaves the music source silent. The CultureInfo import is no longer needed.

The stage tests still look for "[sound] buff". Whatever produces that text after this should be checked in the test harness. Toast is moving to a real prefab in the same effort, and its assertions now match the toast's text. A test should pin down a few things. The volume setters clamp to 0..1 and persist. A sound at zero volume doesn't play. A missing sound name is a no-op. A second music track replaces the first, with volume equal to base times music volume.